When image records are rewritten in place, a shorter result leaves stale trailing bytes from the old image in the record's stream, which corrupts the stored picture. Resizing from a byte array also leaks the decoded source image. Both problems should be fixed.

In the first spot, the code rewinds crec.ImageData to position 0 and copies the MemoryStream into it with ms.WriteTo. WriteTo overwrites but never truncates. If the new encoded image is smaller than what was there before, the tail of the old data stays after it, and anything that reads the whole stream gets a mangled image. Calling SetLength(ms.Length) right after the write cuts the stream to exactly the new content. A larger image already worked, because the stream grows as it is written. Resetting to an empty stream first would also work, but truncating after the write is the smallest fix.

In the resize branch, Image.FromStream(memStream) is passed straight into ResizeImage and is never disposed, so its GDI handle is held until finalization. Putting it in its own using block ahead of the resized bitmap frees it deterministically. Because it is declared inside the memStream using, it is disposed before the stream it came from, which GDI+ needs. A useful test writes a smaller image over a larger one and checks that the stream length equals the new data.